In the app launcher activity's startup code, the comment about how the first screen is chosen sits above the drawer gateway-id branch, where it reads as if it describes that branch. It should sit next to the home-or-welcome decision it actually explains, so readers aren't misled.

In the launcher's startup, after SetContentView, two comments are stacked. The first says a plant kept from the last start opens at home, and any other start opens at the welcome screen. The second says a plant chosen in the drawer arrives as a gateway id and its login is completed first. Both sit above the gateway-id check, which calls _CompleteLogin and returns. The home-or-welcome comment actually describes the later check on Authenticated or DemoMode together with HasRequiredData, which calls HomeActivity.StartMe or goes to the welcome path. Where it sits now, someone skimming could read "nothing else starts the first screen" as covering the drawer branch.

The fix is to move that comment down so it sits directly above the condition it explains, after the early return. Behavior does not change, so no test is needed. I'll only check that the comment's wording still fits once it follows the drawer case.